The cross-promotion tests reach the inbox popup by creating it by hand from its prefab and opening it directly. They never check that a player can actually reach it. The main screen should show an inbox button while a campaign waits, and tapping it should open the inbox. The test should go through that same route, so that a broken button or a missing popup wiring gets caught.

Right now BootAndOpenInbox boots the game and waits up to 10 frames for game.InboxCrossPromotion to report HasCampaign. It then instantiates "UI/CrossPromoPopup" under the screen manager, calls RefreshContent(null) and Open(). That proves the popup renders, but nothing proves the main screen offers a way in. UIMainMenu is gaining an inbox button that it activates from InboxCrossPromotion.HasCampaign, on open and on NewMessageAvailable, so the test should use it.

I'll rely on the shared FrontEndTests helpers. Shown<UIMainMenu>() finds the open main screen. I'll wait up to 10 frames for its "InboxButton" to become active, since the campaign arrives asynchronously after boot. Then Tap(main, "InboxButton") sends the click, and Shown<UICrossPromoPopup>() returns the popup that opened. Because Shown uses Single on open screens, the test also pins down that exactly one inbox popup is open under the screen manager. That depends on the button's click handler being wired to open the popup by name, which probably still needs a look in the prefab. QuestTests moves the same way for its quest popup. The callers of BootAndOpenInbox keep their signature, so ClickPromotion and the other cases are unaffected.